When a child form in the examination document pack pre-fills fields from its parent item, it crashes in two situations. The first is when the parent item has no stored value for a mapped source field. The second is when a stored composite date/time value has a part shorter than three characters. Either one stops the whole form from loading. A missing parent value, or a malformed part, should just leave that field or box empty while the rest of the form fills as normal. Sibling forms that copy parent values the same way need the same tolerance.

Right now, when the source field sits on a different surface and this is a child surface, the code calls xData.GetTypedByCriteriaSpecific with the criteria "surfaceItemId,surfaceFieldId" and the value ParentSurfaceItemId plus "," plus actionSF.recId. It then casts element [0] straight away. If the parent never saved that field, the lookup comes back empty and the index throws, and the existing comment admits this. My fix is to keep the result in an ArrayList, check it for null or Count == 0, and `continue` to the next field. Skipping matches what already happens for fields the loop ignores. I'd rather not wrap the code in a try/catch, because that would also hide real cast or data errors.

In the date/time branch, the stored value is split into parts. Each part is read as a marker whose second character is the position, with the value starting at index 3. The ddlTime path calls Substring(3), and the text-box path calls Substring(1, 1) and then Substring(3). Any part shorter than three characters throws on these calls. I'll put a `param.Length >= 3` check first in both conditions so that short parts are skipped, the same way out-of-order parts already are. The existing FindByValue guard before setting SelectedValue stays in place, and so does the position match against idx.

The same pattern shows up in the other custom forms: the authoring/moderation form, the document pack form, ExamDocs, InternalMod and SubjectManagement. I'll apply the same empty-result check and length check there. Other callers of GetTypedByCriteriaSpecific that index [0] probably need a look too. Tests should cover three cases: a child form whose parent has no stored value for one mapped field, which should load with that field blank and the others filled; a value containing a one- or two-character part, which should skip only that box; and a well-formed value, which should fill exactly as it does today.